Project files are stamped with a format tag that carries the old vendor-style name, and we want a neutral, app-specific tag in new saves. Separately, a project called "未命名工程" is treated as a real name rather than as the untitled placeholder, unlike "Untitled", "未命名项目" and "未命名".

ProjectStore writes FormatTag into every .mbproj file as "zenrelin-modbus-project". I am changing the constant to "mbsim-project" so new saves carry the simulator's own identifier. The risk is files saved under the old tag. If the loader compares against FormatTag strictly, those files would stop opening. I still need to check how the tag is validated on load. If it is compared, the loader should probably accept the legacy string as well. CurrentVersion stays at 1 because the schema itself is unchanged. Only the label moves.

The placeholder check returns true for blank or whitespace names. Otherwise it compares the trimmed name against "Untitled", "未命名项目" and "未命名". "未命名工程" is another common Chinese wording for an untitled project, probably produced by a translated UI string. Because it is not in the list, it is treated as a user-chosen name. Adding it as one more exact match keeps the check simple and consistent with the existing entries.

Tests should cover three things. The check must return true for "未命名工程", including with surrounding spaces, and false for a real name. A freshly saved project must carry the new tag. A file with the old tag must still load, if the loader accepts it.